The tag-writing code has redundant work. WriteWMVTags builds a fresh WMVTags for currentTags that is never used, and the routine that clears toggles for unchanged values checks the album title twice. The code should be tidier, with exactly the same behaviour.

In WriteWMVTags, currentTags starts as a new WMVTags. The comment says WMVTags is a struct. A few lines later, mainClass.tags is reset so values from a previously read file do not leak into currentTags. That suggests currentTags is probably filled from the freshly read tags before anything reads it, which makes the initial value dead. I will declare it without an initializer. The C# definite-assignment check at build time confirms whether every path assigns it first. If the build fails, the initializer was doing real work and has to stay.

In the comparison routine, the albumTitleToggle and albumTitle check appears twice in a row. After the first one runs, the toggle is already false whenever the titles match, so the second does nothing. I will delete one copy. A test should write tags where the album title matches the file and confirm the title is skipped, then write a different title and confirm it is still written. The same tests should show the other fields behave as before.